The weapon icon display still picks its sprite by switching on the old weapon class and grenade type enums. Meanwhile the rest of the game, including the shop tabs, camp logic and loadout helpers, now identifies weapons by the shared integer type codes. As a result, the icon component is out of step with how weapons are typed everywhere else. It should choose the same icons for rifles, snipers, SMGs, shotguns, pistols, knives and explosives (HE and flashbang) using the shared codes. The player card also needs a way to name its up-to-four favourite-weapon positions.

Right now the sprite lookup switches over EnumWeaponClass values (AssaultRifle, Sniper, SMG, Shotgun, Handgun, Knife, Grenade) to choose between RifleIcon, SniperIcon, and so on. ChangeDisplay checks weapon.WeaponType against EnumWeaponClass.Grenade, casts to GameWeaponExplosive, and then switches ExplosiveType over EnumGrenadeType.HE and Flashbang. Other code now compares WeaponType against ConstWeapon.Sniper and similar, so the weapon type has probably become a ConstWeapon integer code, and these old cases no longer fit.

I'll switch each case to its ConstWeapon counterpart, keeping the sprite mapping unchanged. AssaultRifle becomes Rifle, Handgun becomes Pistol, and Grenade becomes Explosive. The grenade subtypes become ConstWeapon.ExplosiveHE and ExplosiveFlashbang. I'm using the constants rather than the new EnumWeapon, because case labels over an int need constant values. Casting to EnumWeapon would add noise for no benefit, and the shop code already switches directly on ConstWeapon. Whatever default branch the switch has stays as it is. Two things still need a look: whether ExplosiveType is now an int, and whether ConstWeapon actually defines the explosive subtype codes.

I'm also adding a small public Index enum (First through Fourth, plus MAX), so the player card can lay out its four favourite-weapon slots without magic numbers. A test should confirm that each ConstWeapon type yields its expected sprite name. It should also confirm that an HE explosive and a flashbang each get their own icon in ChangeDisplay.